The nested report type under ElevationAICommand is being renamed from ElevationRunReport to ElevationReport. This file still aliases ElevAIExecutionReport to the old name, so it will stop compiling. The file needs to point at the new type so the elevation commands build and run together again.

This file brings in the nested elevation types through using-aliases. ElevAIExecutionReport currently resolves to ElevationAICommand.ElevationRunReport. That nested report type is being consolidated as ElevationReport. Other files also move off the old name: one now aliases ElevationReport under the name ElevationRunReport, and a helper that used to take ElevationRunReport now takes CleanupDiagnostics. Once the old type is gone, this alias resolves to nothing, and every use of ElevAIExecutionReport in the file breaks with it.

The smallest fix is to point the alias at ElevationReport and leave the local name as it is. The file's body keeps compiling untouched, whereas renaming the local alias would touch every use for no gain. I still need to check that the members this file reads or writes on the report, such as counters like CropsUpdated or FarClipsAligned if it uses them, exist on ElevationReport with the same shape. The test is a clean build, plus a run of the elevation command to confirm the report still fills in.